The HttpContent extension for reading a paged list of content items is called `ReaderAsPagedEnumerableAsync`. That looks like a typo, and it breaks the usual `ReadAs…Async` pattern. Callers should use `ReadAsPagedEnumerableAsync` instead, so the API reads naturally and matches the framework's conventions.

The internal extension `ReaderAsPagedEnumerableAsync<TReadOnly, TWritable>` reads the writable item type and maps each item to its read-only view through `IWritable.AsReadOnly`. Its name has "Reader" where "Read" belongs, unlike `ReadAsStringAsync` and the other HttpContent helpers. I am renaming it rather than adding an alias next to it. The class is internal, so no external callers depend on the old name, and keeping both would only preserve the mistake. Its signature and behaviour stay the same.

Every call site has to move with it. That includes the paging test, which calls it on a normal page, on empty `ByteArrayContent`, and on JSON null content. Other callers across the project probably need a check as well. While I am here I am also fixing the similar `_pageEnumerableConverter` field name in both list converters. The test assertions stay as they are: 11 total items, and a single item whose display name is "Hello". The test only needs to keep proving that behaviour is unchanged under the new name.